A macro whose command list calls itself, directly or through its sub-macros, makes reading its total duration recurse without end. It should instead give a finite sum, with the repeated call adding nothing. Then such a project can be shown and run without crashing.

Today the ProcessInterval getter on a macro returns 0 for a null Commands list and otherwise adds up each command's ProcessInterval. A macro command's interval probably reaches the referenced macro's own ProcessInterval. So a macro that contains itself (the test project has one, "self", listing itself between two actions) loops until the stack overflows. Cycles through other macros do the same. I can't simply forbid self-reference at load time, because such projects already exist and still have to open. Walking the graph with a visited set passed down would need a new parameter that the ICommand property can't take.

My fix is a private instance flag, set while the sum runs. It is cleared in a finally block so an exception can't leave it stuck. A re-entrant call sees the flag and returns 0, so the repeated macro adds nothing. A test should check that the self-calling macro sums only its other commands, and that ordinary, empty and nested macros keep their sums.